When the contacts list is more than a day old and the phone has no network, opening a new mail should still offer the contacts the app already holds, including ones learned from earlier mail. Instead, the list can end up empty because a failed refresh wipes what was there. The app should keep its current contacts until a refresh actually succeeds, and should not fail when no account info is available.

The new-mail view model decides whether to reload contacts from the server. It goes to the server when the network type is Ethernet or Wireless80211, or when more than 24 hours have passed since accountInfo.LastABUpdate. Offline with a stale timestamp, it still tries the server, and that request fails. The callback always sets Contacts to a new empty list before looking at the result, so a failed request leaves nothing behind. When AuthChecker.CheckNoAuth returns early, that empty list stays in place and no change notification is raised. The age check also reads accountInfo without a null guard.

I could force cache use whenever the device is offline, but that covers only one way a request can fail. Instead, I'll start a fresh list only when the result is Successful or FromCache, and keep oldContacts otherwise. I'll also guard the 24-hour check against a null accountInfo. The test sends a mail, moves LastABUpdate back one day, and sets the network to None. It then opens a new mail, waits for EmailItems to change and for the host to go idle, and checks that the top four of ContactsByPriority still match the earlier offered names. The network is restored in a finally block.